The test files in the cat game's test project still label themselves and their tests with "Job N" numbers. These are a file header such as "Jobs 21-26: ..." and per-test comments such as "Job 23: days past 60 still give 6." The numbers point to a work breakdown that readers of the suite do not have, so they mean nothing and will go stale. The comments should describe the behaviour each test checks without the job numbering. Nothing the tests do should change.

The file opens with a header comment naming "Jobs 21-26" and then lists what it covers: the cats' life, meows, the multiplier and days, effect components, sound and helpers. Nearly every test has a comment that starts with "Job 21:", "Job 22:" and so on, followed by a plain description. Examples are "the first cat opens nest 1, the fifth nest 2; an open nest meows every 2.5-8 s" and "days past 60 still give 6." The descriptions are useful. The job prefixes are not, because nothing in the tests refers to a job list, and a reader cannot look one up.

The problem is only in the comments. The numbering tracked how the work was split up, not what the game does. Keeping it ties the suite to a plan that outlives its use. Where tests move between files, the numbers also stop lining up with the file headers.

My approach is to remove the prefix and keep the sentence, capitalising its first word. The header becomes "The cats' life, meows, the multiplier and days, effect components, sound, helpers." One comment needs more care: the ascension test reads "Job 21 (and shengjiMove of job 24): an ascension through the ad turns a white cat into a black mimic cat." I drop the whole parenthetical along with the prefix, so it starts "An ascension through the ad turns a white cat into a black mimic cat." The mention of shengjiMove goes with it. The rest of that comment, about the mimic body, no sway, blinking every 2-6 s and the particle gone after a second, still describes what is asserted. The other comments keep their identifiers in parentheses, such as newLizi, downXiaoshi, tishishangsheng, uiMove, lizi, hebing, fengche, hebingMove, zidongxiaoshi and qiuCollision. Those name components under test, not jobs, so they stay.

I considered rewriting the descriptions as well. That would mix a mechanical cleanup with editorial changes and make review harder, so I keep every numeric detail exactly as it is. That covers 2.5-8 s, level 30 -> 3, form 2 -> 4, 0.2, 0.1, 59 days -> 5, the cap of six, 50 fps, under 30 fps, 11 strikes of 10 s and 60 / (cap / 5).

Other test files need the same treatment so the suite reads consistently. The one headed "Jobs 8, 9, 16, 17 and 18" gets a plain header. The one headed "Jobs 3-7" also has bare "// Job 3" through "// Job 7" comments above its tests, and those carry no description. I delete them outright, because the test names already say what each one does, for example FirstRunGivesTheGiftsAndARestartRestoresTheSavedGameAndTheTimeAway. The file covering jobs 10, 11, 15, 19 and 20 gets the same prefix stripping as this one. I should also search the project for any remaining "Job " or "Jobs " mentions in comments so none are missed.

No test is needed for this work because only comments change. The [Fact] attributes, method names and bodies must stay byte-for-byte the same. The check is that the project still compiles, that the same tests are discovered and that they pass as before. The using directives and the CatGame.Tests namespace stay as they are.